Walking into the green-in-green puzzle's music trigger without carrying an orb throws a null reference once the universe bridge is open and part 1 is unsolved. Entering the trigger empty-handed should do nothing. The solved cue should still play normally when the player carries the right orb.

Right now `OnTriggerEnter` in `Tel_GreenInGreenPuzzleSolvedMusicTrigger` reacts to any collider. Once `universeBridgeOpened` is set and `puzzleSolvedPart1` is still false, it compares `cloakOrb.GetParentUniverse()` against `Globals.player.GetCarriedOrb().GetUniverse()`. The comment even admits it relies on the player holding an orb. When `GetCarriedOrb()` returns null, that dereference throws, so the music cue and the ducking never run. The rest of the handler is also cut short.

I'll add a null check on the carried orb into the existing condition, after the two flag checks and before the universe comparison. Short-circuiting then skips the dereference, and an empty-handed entry is simply ignored. This fits the existing single-condition shape better than an early return. I'm leaving the "any collider counts" behaviour alone. The sibling trigger, `Tel_GreenOrbSuitcasedPlayPuzzleSolvedLogic`, has the same dereference and gets the same guard. A test should enter the trigger with no carried orb and expect no exception and no cue. Entering with a matching orb should still play the cue.